Two catch blocks in this form that handle printing-media drive errors store the fixed "Avoid C Drive/CD Drive as Printing Media" hint in a local called Sstr1. The name says nothing about what it holds, so readers have to trace it to see why it is used. The name should say what the string is. Dialog text and behaviour must stay exactly the same.

Both catch blocks build the same local string, Sstr1, holding the fixed advice to avoid the C drive or CD drive as printing media. MessageBox.Show then picks between that string and the full exception text plus fnStr, depending on whether exp.ToString() contains "privilege". The logic is fine. Only the name is opaque. Related forms are getting the same clean-up, where ss becomes poEntries, igId and igId1 become col and rowNo, and zcur becomes currencyPart. So I'll rename this local to driveHint in both places to match.

I could pull the string into a shared field, or move the whole catch body into a helper, since the two blocks are identical. But that goes beyond a rename. It would mix a structural change into a naming pass, so I'll leave the duplication for another time. The variable is local to each catch block, so nothing outside those blocks refers to it. Both occurrences in each block have to change together or the file won't compile. Behaviour doesn't change. The message text, the "privilege" check, the "Drive Error!" caption, the buttons and icon, and the early return all stay as they are. A build plus a quick check that the privilege case still shows the hint is enough.